Reserving ids through GetNextId can hand out the same value twice. When two sessions reserve at nearly the same moment, both can read back the same NEXT_ID from SEQ_NEXT_ID. With the overload that reserves a block through totalLock, the two callers can get overlapping ranges. Either way, records end up with duplicate keys. Concurrent reservations must never return the same id or overlapping blocks. A session that cannot get a unique value may fail, but it must not succeed silently with a value another session also got. Both providers that use this table are affected.

Today both GetNextId overloads run two separate statements on the connection with no transaction around them. The first is an update that sets NEXT_ID to the current value plus one, or plus one plus totalLock. The second is "SELECT NEXT_ID FROM SEQ_NEXT_ID", which reads the new value back. Each statement commits on its own. Nothing stops another session's update from landing between my update and my select. If A increments, then B increments, then both select, they both read B's value. For the block overload, the caller subtracts totalLock from what it reads, so the two callers get ranges that overlap instead of following each other.

I want the increment and the read-back to behave as one unit. I'll open a transaction on the connection at IsolationLevel.Serializable, pass it to both commands through CreateCommand, and commit only after the select has read the value. I should confirm that a CreateCommand overload taking a transaction exists for this provider. Under serializable isolation, a second session that queued behind the first one's row lock should fail with an error rather than go on with a stale value. That fits the requirement: a clash surfaces as an exception to the caller, not as a duplicate id. I'm keeping the existing update and select text, including the subquery that assumes one row in SEQ_NEXT_ID. An UPDATE with RETURNING or a database sequence would also work, but both tie the code more tightly to one database. Wrapping what is already there keeps the behaviour the callers rely on.

Edge cases. When the update touches no rows, the method still returns 0 straight away. The transaction is then disposed without a commit, which rolls back, and that is harmless because nothing changed. If the update or select throws, the using block disposes the transaction without a commit, so a half-finished reservation never persists. The reader is still disposed only when Read succeeds. I'm leaving that as it is, but it probably deserves a look separately.

The other provider has the same two-statement pattern in both of its overloads. It needs the same wrapping, otherwise the duplicate problem stays there.

A test should force real overlap rather than hope for it. One connection opens a transaction and updates the SEQ_NEXT_ID row without changing it, so it holds the row lock. It then starts two reservations on their own connections, one with totalLock 0 and one with totalLock 4. The test waits until two sessions show up as waiting on a lock in pg_stat_activity, then rolls back the holder so both proceed together. A reservation that throws is acceptable. The test expands each successful result into its full range of ids, asserts that at least one id came back, and asserts that all the ids are distinct.